Three problems with the trade grid. First, if a user has moved more than one column, the saved column order does not come back correctly when the database is reopened. The restore should put every column exactly where it was saved, and moving any column should save the position of every column. Second, the "<" and ">" search conditions ignore the decimal comma, so "<0,5" on the Lot column behaves like "<0". Third, under Mono the search field in the tool strip is laid out too narrow to edit. It should keep its full 250-pixel preferred width.

Today Nacist_column_settingsINI_poradi walks the columns by index and gives each one the DisplayIndex stored under Poradi_column. Columns with no stored key fall back to their own index. The trouble is that setting DisplayIndex on a DataGridViewColumn shifts the other columns to make room. When only one column has moved, the sequential pass happens to work. When two have moved, for example Výsledný zisk (21) and Typ pokynu (5) both stored in front of Instrument and TF (3 and 4), a later assignment pushes aside a column that was placed earlier, and the order ends up wrong.

One option is to collect the values first and then fix up conflicts afterwards, but that is fragile. Instead I'll sort the columns by their stored position and assign DisplayIndex in that ascending order. Each assignment then lands at or after the columns already placed, so it leaves them where they are. The fallback to c.Index stays, so unsaved columns keep their own slot. The setter still needs every value below the column count, and that constraint is unchanged. LINQ's OrderBy is stable, so ties keep index order. I call ToList before the loop so that changing DisplayIndex cannot disturb the enumeration. Saving also matters: moving one column shifts others, so every column's position has to be written. The test demands this. Whether the DisplayIndexChanged handler already saves all columns still needs a look, and it probably needs changing.

For the search filter, the "<" and ">" branches parse the typed number with Val. Val only understands ".", so "1,5" reads as 1. I could switch to CDbl with the current culture, but Val is deliberately culture-independent and tolerant of trailing text. The smallest change is to replace "," with "." after the spaces are removed. The cell side is still converted with the current culture, and non-numeric cell text still throws outside the Try. I am not touching that here.

For the search box, Mono sizes ToolStrip items by GetPreferredSize, not by the designer width. The field therefore has to report 250 as its preferred width, probably by setting that explicitly wherever the control is configured. That wiring needs checking.

The tests should cover all three. In the existing search test, I'll assert that the preferred width of HledatToolStripTextBox is 250. For Lot (column 15), I'll assert that ">1,5" leaves only row 5 and "<0,5" leaves only row 2. For column order, I'll write a stored order with two columns moved straight into the ini before opening. Then I'll check that the columns sorted by DisplayIndex give back exactly that index sequence. Finally, after moving column 30 to position 8, every column's DisplayIndex should match what is stored under Poradi_column.